In the drop-handling method of ZiehVorgang, the local variable that carries the drop result to Ende is called "hergabe". The name reads as if it were a handover, but the value is simply the outcome of the drop. It should get a name that says so, so the code reads clearly. Behaviour must not change.

The method starts the local DragDropEffects value at None. Inside the try block, if Wirkung is not None, it sets the value from Melde on the target using PreviewDropEvent and DropEvent. The finally block then always passes the value to Ende. The name "hergabe" suggests handing something over, but the variable only holds what came back from Melde, or None when nothing was dropped. Calling it "ergebnis" says that directly. This is a pure rename: its three uses (the declaration, the assignment from Melde and the call to Ende) change together, and the logic stays as it is.

I keep it a rename and do not also restructure the try/finally. Ende must still get None when the drop is skipped or when something throws before Melde returns, and the finally block already ensures that. The variable is local, so nothing outside the method is affected. No new test is needed. The existing drop tests should still show Ende getting Melde's result on a real drop and None otherwise.